Tessa's hub tour should not depend on every point dialogue being assigned. When one of them, such as the camp point dialogue, is left empty in the inspector, the tour should still move past that point when the player comes close and presses E. It should then reach the reading spot and mark the hub tutorial as completed. A missing optional dialogue should never strand the player in the tutorial with no way forward.

The guide walks through the alchemist, blacksmith and camp points, waits in WaitingForPlayer at each, and on the player's E press plays that point's dialogue before moving on. It ends in Reading at the book, where ProgressManager's HubTutorialCompleted gets set. The existing tests always give every point a dialogue, so nothing covers a null one. My guess is that the step after the player interacts waits for a dialogue to finish or be dismissed. With no dialogue assigned, that wait never ends, or the step is skipped in a way that leaves the state machine stuck. I still need to read TessaHubGuide and confirm exactly where it waits.

I would rather make the guide treat a missing point dialogue as already finished and advance straight away than require every field to be set. Scenes are set up by hand, and a missing line of text should not block the whole tour. Building a fake empty dialogue only to run it would also be more awkward than checking for null where the dialogue would start.

For the test, I give Build an optional campDialogue flag that defaults to true, so the existing tests stay as they are, and pass null for campPointDialogue when it is false. The new test runs the tour as normal: the opening sequence with two E presses, then three rounds of waiting for WaitingForPlayer, standing nearby and pressing E. It then checks that the state reaches Reading and that HubTutorialCompleted is true. Leaving out the camp dialogue, the last point, shows that an empty step right before the book still hands off to reading.